The customer-viewed-products service in the CustomerInterests plugin is hard to read in a few places because names say the opposite of what they hold. In the log cleanup, a variable called maxId actually holds the smallest id among the newest records we keep. In the query builder, anonymous projections label a viewed-product record as "Customer" or "ActiveRoleMapping". The paged getter also builds the query through a throwaway local. Please tidy these up so the code reads truthfully. Behaviour must stay exactly the same: same records deleted, same filtering, same ordering and paging.

The cleanup routine first deletes records older than keepLogsDays. It then trims the table down to maximumRecords. It orders by Id descending, takes maximumRecords, and asks for the minimum Id of that slice, cast to int? so an empty table gives null. Anything with an Id strictly below that value is deleted. The variable holding the result is called maxId, but it is the lowest id that survives, the boundary of what is kept. Anyone reading "delete where Id < maxId" would reasonably think the wrong rows go. I'll rename it oldestKeptId, which describes exactly what it is. The HasValue guard and the strict less-than comparison stay as they are. The boundary record itself is kept, and an empty table deletes nothing.

In GetAllCustomerViewedProductsRec, the customer-role filter joins the viewed-product rows against _customerCustomerRoleMappingRepository. There are two variants: a LeftJoin that also keeps rows with no mapping, and an inner Join. Both project into an anonymous object whose first member is named Customer, even though it holds the viewed-product record pvr, not a customer entity. The vendor filter joins against _productRepository and names the record ActiveRoleMapping and the product p. That looks copied from elsewhere and describes neither side. I'll use Record for the viewed-product row in all three projections and Product for the product. That way the Where and Select clauses read as what they do.

These are member names of anonymous types that never leave the method. The renames change only C# identifiers inside the expressions. LINQ to the database should translate them to the same SQL, and the same columns are compared. I'm not restructuring the joins, for example by swapping the vendor Join for a subquery with Any. That would be a real semantic and query-plan change, and it isn't part of a naming cleanup. The Distinct calls and the null check on Mapping in the left-join branch stay untouched. The inconsistent indentation of the vendor block is cosmetic, and I'll leave it as is.

For the paged getter, the local cvp adds nothing. I'll return the chained call directly: the query builder, then OrderByDescending on CreatedOnUtc, then ToPagedListAsync with pageIndex and pageSize. Ordering is applied before paging exactly as now. The default pageSize of int.MaxValue - 1 is unchanged.

Nothing outside this file should need to change. The renamed items are a local variable and anonymous-type members, neither of which is visible to callers. Public signatures are untouched.

A test should pin down that behaviour is identical. Seed more records than maximumRecords and run the cleanup. Exactly the newest maximumRecords ids should remain, with the boundary id itself kept, and an empty table should cause no deletion. For the query builder, filtering by roles should return each matching record once. With the left-join variant, records whose customer has no role mapping should still appear. Filtering by vendorId should return only records whose product has that VendorId. The paged getter should return results newest-first with correct page slicing.